The migration library's namespaces have been renamed, dropping the old `MelveVia.Migrate` prefix in favour of `mireza`. This file still imports the old namespaces, so it no longer resolves its migration-core, environment-scan, report and total-stats types and fails to build. It needs to compile against the renamed library.

This file sets up AutoMapper mappings between the `PoweredBy` data-access and domain models and the migration library's environment-scan types. Those types cover GoogleDrive, Dropbox, SharePoint, mail scan email, report and total stats. The file imports them through `MelveVia.Migrate.Migration.*` namespaces. The library now exposes the same namespaces under `mireza.Migration.*`, and the old prefix is gone. Every one of these imports breaks, and so does every type that resolves through them.

The fix is to swap the prefix on each affected import and keep the rest of the path unchanged. I considered `using` aliases to keep the old name alive, but that would hide the rename and spread inconsistency. Other files across the solution need the same swap. That includes anything that fully qualifies `MelveVia.Migrate.Migration.Core.Configuration`, not just `using` lines. `MelveVia.Grpc.*` is a separate library and stays as it is. A build passing, with the existing mapping configuration tests still validating, is the real check.